Controller hotkeys saved in the settings currently do nothing, because Ducker never reads any game controller. Gamepad users want a bound button, D-pad direction, thumbstick or trigger to duck, toggle or switch ducking just like a keyboard hotkey. Controller support should be switchable at runtime from the ControllerSupport setting and should stop cleanly when Ducker shuts down.

Today Ducker loads its settings, starts the keyboard `hotkeyHandler` and hooks `_ncep.NameChanged`. Nothing ever polls a controller, so `_set.ControllerSupport` and the controller hotkeys are stored but never acted on. I'll add an `XInput2` field and a public `SetControllerSupport(bool)`. It records the flag in `_set` and is called at the end of setup, after the name-change hook, with the saved value. The first time it is turned on, it creates the `XInput2` and subscribes `_xInput_DPadChanged`, `_xInput_ButtonChanged`, `_xInput_ThumbStickChanged` and `_xInput_TriggerChanged`. Those handlers must map each input to the matching hotkey effect, and I still need to write them or check them.

On later toggles I call `Start()` or `Stop()` on the same instance instead of building a new one. Rebuilding would stack duplicate event subscriptions and leave old pollers running. The first enable does not call `Start()`, so it relies on the `XInput2` constructor starting to poll, and I need to check that. The shutdown path, next to `hotkeyHandler.Stop()` and `_ncep.Unhook()`, uses `_xInput?.Stop()` because support may never have been enabled. Tests should feed controller state from a file named by `DUCKER_XINPUT_FILE` and check three cases. A button bound to Duck ducks the target while held and lets it fade back after release. A D-pad direction bound to OnOff switches ducking off on release and on on the next press. A trigger bound to ToggleDuck fires only on its own side, and only above the threshold.